The remoting proxy classes are full of casts that add nothing: `(object)` before null checks on returned values, `(IImplementable)` before reading `.Implementation`, and `((IWithTex)Impl)` before property access. They make the generated wrappers harder to read and review. The wrappers should read cleanly with these casts gone, and every wrapping, unwrapping and null behaviour should stay exactly as it is.

In `RNURBSControlVertex`, `Assign` and `GetPosition` cast the interface-typed `result` to `(object)` before comparing it with null. The result is then wrapped in a new `RNURBSControlVertex` or `RPoint3` on `__Sync`, or null is returned. For an interface-typed variable, `== null` is already a reference comparison, because user-defined operators are not picked for interface types. So dropping the cast leaves the behaviour unchanged, and I keep the null-stays-null branch as it is. The same pattern turns up in `RNURBSCurveConstPoint` and in the `IWithTex` and IKSys wrappers, where `((IImplementable)x).Implementation` and `((IWithTex)Impl)` appear.

Those other casts can only go if the declared types already expose `Implementation` or `Bytype`/`Tv` directly. I still need to check each interface and `Impl` type, because a cast that picks out an explicit interface member cannot be removed. In the IKSys proxy the `IImplementable` cast sits behind a null check on `EEAxis`, so the cast is not what guards null there. The tests should pin down that null results still come back as null, that non-null results come back as proxies bound to the same sync, and that `Equals` still compares underlying implementations.